Charts do not draw anything of the strategies' trades. A user who turns on Plot Stops on Chart (Edit > Chart Options) on a profile whose time frame is analysed by a strategy sees only the bars. The stops of the trades the strategies voted for that symbol and time frame should be drawn over the prices, in the stop's colour. With the option off, nothing extra should appear. Users need this to check on the chart where each strategy entered and where its protective stop sits.

Today CreateSystemPlot puts a child in the price plot area only when IsPriceOverlay says so. Anything else gets its area from IOTPicture_GetPlotArea by caption and plot type. The strategy manager is not a price overlay, so a plot for it would probably land in a pane of its own, when its stops and trade plans belong over the bars. CSystemPlot.Plot also only knows how to compute an indicator on the chart's bars, so the strategies have no path to draw through a chart at all. I will send a CStrategyBlockBase child to the price zone alongside the overlays.

The strategy's own Plot needs more than a plot can provide. It needs the chart's data (moDP), the voting signals for the chart's periodicity and compression from moAnalyze.SignalsPC, and the voting result for the analysed symbol from goVote.GetResult. The chart holds moAnalyze and moDP, so I want a chart-level PlotStrategies that gathers these and calls oVote.Plot across all of moDP's records, with the plot as the target. That is simpler than teaching the plot about the analysis. It must quietly do nothing in three cases: no analysis, no bars (NumRec = 0), or no signals for this time frame. The TypeAnalyzeSettings it passes is just a fresh local. The plot side has to hand off to the chart and stop, and the plot has to be usable as a CSystemPlotExBase. Applying a template that shows stops is where the strategies' plot gets created.

The template is shared by the charts, and a chart hooks its Refreshed event. So when a chart terminates, it must remove that handler and clear moHookedTemplate. Otherwise a closed chart would keep reacting to template refreshes. I should check where the hook is made to be sure the two sides pair up. A test should analyse a symbol under a strategy with a stop, then check two things: with Plot Stops on Chart checked, stop-red pixels appear over the bars; with it unchecked, none appear.